When the "empty test started" event saves its settings, the saved default configuration for it is no longer recognised afterwards. A link from that event to a log action stops firing once the settings have been saved and reloaded. Saved links should keep working, so that creating an empty test still produces the linked log output.

Right now SaveSettings on EventEmptytestStarted removes the event's existing DefaultConfiguration and adds a new one under its Id and Name. The type string it writes is "CLIPTEST_START_DEFAULT_MESSAGE", not the event's type name. On reload, the configuration probably gets matched to a capability by that string. The entry written by the save then probably no longer maps back to EventEmptytestStarted, and a link that references its Id breaks. Other events may build their type string from nameof of their class. That would explain why only this one drifts, but I still need to check how the loader resolves the string. The fix is to write nameof(EventEmptytestStarted), matching what a freshly created configuration uses. I prefer that to adding a special case for the old string in the loader.

The test should cover the full round trip. It seeds a config containing the started event and a log action, starts a manager, and calls SaveSettings on the started capability. Then it persists the result, restarts with a link from the started event to the log, and raises a TestChanged for an EmptyTest with status Created and workplace "WP-empty". It should assert that "WP-empty" gets logged.